Job 14 says a reactor placed off the ship's centre of mass should turn the ship, and once the key is released, angular friction should slow the turn. Today a released ship seems to keep spinning, so this behaviour needs fixing and a regression test.

In ShipMovement, the per-component angular sum for each axis opens a parenthesis after `thrust2AngularThrustCoefs[i] * thrusts[i] *` and only closes it after the friction term `friction2AngularFrictionCoefs[i] * frictions[i] * w_initial`. That multiplies the friction by the thrust coefficient and thrust. When the reactor key is released, `thrusts[i]` is probably zero, so the friction term drops out and nothing damps the angular velocity. The fix is to close the torque bracket right after the position and rotation expression. Then the thrust torque minus the friction term is divided by `SystemMass`, with friction independent of thrust. All three axes (right, up, forward) share the same mistake.

The test hosts, adds a hull and a reactor at (10, 0, 10), and binds it to R. It holds R for 20 frames, then releases. It requires the turn to exceed 0.1 and, 60 frames later, to fall to at most 0.95 of that value, so both torque and damping are pinned down.